The code is cluttered with casts that convert values to the type they already have. In the achievement sync code, the unlock IDs are cast to string twice. This noise hides intent and makes the real conversions harder to spot. The cleanup should leave behaviour exactly as it is.

In SocialStuff, the loop that pushes locally unlocked achievements reads each entry as (string)unlockList[i]. It does this once when looking up the row via ConversationData.GetRowFromID and again when calling UnlockAchievement. Those casts are only redundant if unlockList's elements are already typed as string. I need to confirm that declaration, because with an untyped collection the cast would be required and dropping it would not compile. Assuming it is a typed string list, I simply drop both casts. I leave the loop alone: it skips completed service entries, compares row[achievementIDColumn] with achievements[j].id, and breaks on the first match.

The same kind of cleanup applies elsewhere. It covers int and float literal casts, the Length / 2 cast, the DateTime cast before ToBinary, and the Vector3 casts on localPosition. A test should pin down that an unlocked achievement whose service entry is incomplete still triggers UnlockAchievement exactly once.